The import result type, DL54_ImportResult, carries an AnoOrigem property that Importar fills in and nothing appears to read. It is dead weight that makes the result look as if it reports more than it does. The result should carry only what callers actually use.

Right now Importar builds its DL54_ImportResult with AnoOrigem set to the anoOrigem argument. Everything else the import reports lives in the lists, such as Importados and the students left out because they are already flagged this year. The caller passes anoOrigem in itself, so echoing it back adds nothing. This fits a wider cleanup of members nobody reads, like the Nome and Id fields on QQuestionario and the Id on QSeccao or DataAlteracao and NomeProfessor elsewhere in DL54.

I'll drop the property and construct the result with no initializer. Importar still uses anoOrigem for the doAno text, so that parameter stays. Before removing the property I still need to search the project for any reader of AnoOrigem on an import result, such as a screen, a report or serialization. If one exists, it has to take the year from its own argument instead. No behaviour changes, so the existing import tests should pass as they are and only need to keep checking the Importados and skipped lists.